The scan-complete notification fires twice per scan, once with the reader's result and once with null when the worker ends. A scan-progress window needs the database header info once, and must close only once the scan is truly finished. It should get one notification, carrying the result.

Right now the handler that receives the reader's completion callback raises OnScanComplete straight away with p_objScanCompletedParams. Then objWorker_DoWork raises OnScanComplete a second time with null when the worker finishes, and the comment there says subscribers must accept null. The new scan-progress view subscribes, reads ScanCompletedParams to record node status and file scan status, and then unsubscribes and closes in finally. With two raises, the first one closes the window early, before the worker has ended. A null-only raise would lose the data. So I'll stash the reader's params in a field, m_objScanCompletedParams, and raise once at the end of DoWork with that value.

I reset the field at the start of DoWork so one scan's result can't leak into the next. If the reader never reports, the single raise still happens with null. Subscribers should still handle null, which the view does with an `as` cast. The old comment about raising twice is now stale and needs updating. A test should check that one scan raises OnScanComplete exactly once, with the reader's params.